When Ixxat baud rate auto-detection fails, either by timing out or because of an error, the user sees a message box. The network itself stays connected and keeps holding the channel. After such a failure the network should be marked as disconnected and should release the channel. That way the failed connection is cleaned up and the user can try again.

Today the detection loop gives up once numberOfTimeouts exceeds 5. It shows a MessageBox saying the baud rate is unsupported or that only one device is on the network, and then it breaks. Other exceptions are caught and their message is also shown in a MessageBox. Nothing tells the owning network that detection failed. I want to report the failure through SignalUnrecoverableError, marshalled with SynchronizingObject.BeginInvoke, in both places. The timeout path passes a short fixed reason and the exception path passes e.Message. I keep the message boxes. BeginInvoke is asynchronous, so the detection thread does not wait for SignalUnrecoverableError to run before it shows the message box and breaks out.

A disconnect triggered this way has to tear things down properly. I probably need CanNetwork.Disconnect to clean up only when no sessions remain outside the ones being disconnected, and to pass the given sessions to the base class. Tests should cover two things. First, an adapter alone on the bus, set to AutoDetection, raises Disconnected and leaves the built channel disposed. Second, a partial session disconnect keeps the channel alive.